The SIA 262 validation rules no longer build against the current contracts. The validation-type enum in the contracts now names its members plainly (Error, Warning, and Note instead of Information), and the Transverse namespace import is no longer needed here. Every message in this validator still uses the old prefixed names, so the project fails to compile. I want this validator back in line with the contracts, with every existing message keeping exactly the severity it has today. That way users see the same errors and warnings for SIA 262 positions as before.

Today this SIA 262 validator raises its messages through this.Add with EValidationType.e_Error or EValidationType.e_Warning. It also picks a severity at run time in a few places. In the SintX/SintY check, validationType starts at e_Error and becomes e_Warning when Position.Arrangement.Art is HDBArt.e_IsSteelShearHead. For cPilz and the opening inside the steel shear head, it uses e_Warning when PlusService is present and enabled (for cPilz, only when IsLimitcPilzIgnored is also set) and e_Error otherwise. The file also imports SOLRITO.Contracts.Transverse, which I expect it no longer needs.

The cause is the contract-level rename. EValidationType's members are now Error and Warning. The dependency rules in another project already switch Information to Note. So the prefixed names fail to resolve. Other enums are being normalised alongside this one, such as EElementPlacing, EInputOptionsReinforcement, SlabTyp and the SOLRITOArt to HDBArt rename. This is one piece of a wider naming cleanup, not a local slip.

I could keep the old names alive with aliased enum members or a compatibility shim in the contracts. That would spare this file, but it works against the cleanup the rest of the code base is doing, and it leaves two spellings for the same severity. So I will update the call sites directly: e_Error becomes Error and e_Warning becomes Warning, strictly one to one. I will also drop the Transverse using, assuming nothing else in the file draws from that namespace. That still needs a quick check, and the compiler will tell me if it does.

The main risk is a mapping slip that quietly changes a severity. The branches that choose at run time deserve attention, because they set Warning and Error side by side: the steel-shear-head downgrade in the Sint checks, the PlusService switch for cPilz and for the opening in the steel shear head, and the ke and keDyn checks. Those last two warn when the value is below 0.5 and error when it is greater than 1.0. I am leaving the message IDs, property names and texts alone. One thing needs a look: HDBArt.e_IsSteelShearHead still carries the old prefix while other HDBArt members are being renamed. If that member is renamed too, this comparison breaks the build as well. I also want to confirm whether EValidationType values are persisted by name anywhere, since a name change could affect stored or exported messages.

Beyond this file, every other consumer of EValidationType needs the same treatment, including other design-code validators and UI code that may filter or colour messages by severity. Any switch or comparison on the old names has to move along with the enum, or the build stays broken.

For tests, I want each rule pinned to its severity. A dynLoadIncreasePercent below 0.5 should produce WAR_SIA262_keDyn as Warning, and above 1.0 should produce ERR_SIA262_keDyn as Error. A Sint violation on a steel-shear-head arrangement should come out as Warning, and on other arrangements as Error. ERR_SIA262_cPilz and ERR_SIA26_OpiningInsideSteelShearHead should be Warning with PlusService enabled (for cPilz, with IsLimitcPilzIgnored also set) and Error otherwise. The DintX/DintY checks should emit the HC and CO, or HC and CU, pairs as Error depending on the slab side flag.